Server messages that the SimpleLogics singleton handles, such as the fighter-power award ack and notify, telephone fare, media-card activation, NPC shop purchase, UI open and close, award cards, magic box, soul-jade composing, move-to position/NPC/monster, PK protection, PVP requests, player and scene-object effects and actions, day commodities and the Google resource response, should be routed to it through the message manager by message type. Right now nothing registers them, so these replies and notifications never reach its handlers. Registration should happen once during game-logic initialisation, along with the other logic whose handlers nothing else registers.

SimpleLogics is a private-constructor singleton that holds many OnMsgServer… handler methods, grouped into regions such as the fighter-power award. It has no method that ties those handlers to MsgManager, so none of its message types ever reaches them. I want every handler it owns to be bound by the message's Type, in the same way other handlers go through MsgManager.Instance.Register. Whatever hooked these up before this work, or failed to, still needs a look, so that I don't end up with two paths.

I'll give SimpleLogics a public RegisterHandlers method that calls MsgManager.Instance.Register for each of its 22 message types: the ack and notify for fighter-power awards, the telephone fare and media-card acks, the NPC shop purchase, UI open and close, the award-card menu and ack, the magic box result, soul-jade composing, the three move-to messages, PK protect, the PVP request, player effect and action, scene-object action, the two day-commodity messages and the Google resource response. I keep the list inside the class that owns the handlers, not in a long block at the call site. That way, when someone adds a handler here, the registration sits right next to it. The init sequence then calls SimpleLogics.Instance.RegisterHandlers() after GuildBattleManager.Instance.Init(), in a block that also covers RichMan, ShipManager and the first-recharge notice on Reward.

Several things need checking. Each handler's signature has to match the delegate that Register expects. If the init routine can run more than once, for example on relogin, I need to know how MsgManager treats a second Register for the same type, because a repeat might fire a handler twice. If any of these types is also registered somewhere else, those two registrations could conflict. Touching SimpleLogics.Instance at that point also creates the singleton early, so its constructor and fields have to be safe to run that soon.

A test should send each of the 22 message types through MsgManager after init and confirm that the matching SimpleLogics handler runs exactly once. Running init a second time should show whether the handlers get duplicated.